When the query criteria list shows a department, it cannot also say which company that department belongs to, so departments with the same name under different companies are hard to tell apart. Given a department ID, the business layer should return that department's company name.

This department business class already answers per-department questions through objBusCommon, such as counts and SetDepartmentAsInactive, which runs a plain UPDATE against DEPARTMENTS. Nothing here yet connects a department to its company's name. DEPARTMENTS holds DP_COMPANY_ID, and COMPANIES maps CO_COMPANY_ID to CO_COMPANY_NAME, so one join on those columns, filtered by DP_DEPARTMENT_ID, gives the answer. I return the IDataReader from objBusCommon.GetReader rather than a string, which matches the class's reader-based style and lets the caller read CO_COMPANY_NAME directly. The location class needs the same lookup through LC_COMPANY_ID, so I keep both methods parallel.

The parameter is an int, while SetDepartmentAsInactive takes a long. The criteria-list caller probably passes an int, but that is worth a check. A department with no matching company, or an unknown ID, gives an empty reader, and callers must handle that and close the reader. A test should show that a known department returns exactly its company's name, and that an unknown ID returns no rows.